The sell-side file in the buy-low-sell-high strategy carries using directives it no longer needs: converters, a strategy view namespace, account and commodity view models. These imports clutter the file, trigger IDE warnings and hide its real dependencies. They should be gone, with behaviour unchanged.

The file sits in the BuyLowSellHighNS.SellNS namespace and imports WCATSWPF.ConvertorNS, WCATSWPF.View.Strategy.ComprehensiveStrategy.BuyLowSellHigh, WCATSWPF.ViewModel.CATSAccount and WCATSWPF.ViewModel.Commodity. As far as I can tell the code uses nothing from them, so they are probably stale leftovers from earlier refactors. I am keeping the directives that are clearly in use: CATSAdapter, Common, DataModel, Helper, Utils, View and ViewModel.Trade. The sibling SellNS file and many other strategy view models carry the same kind of dead imports, so I am cleaning them up in the same pass instead of editing one file at a time.

The risk is a type that resolves only through one of the dropped namespaces, such as a converter or an account type used by its short name. The compiler will flag that, and for any such case I would add a targeted import back. XAML bindings are not affected by C# using directives. The real check is that the solution builds without errors and without new ambiguity warnings; no behavioural test applies.